When a product is picked for a customer take ("StorageCustTake"), the product pickers only rewrite their internal comma-joined list of detail codes. The caller's selection data set, which it reads back from Tag or through ref, stays empty or stale. Customer-take selections should reach the caller the same way they do in every other mode.

Right now the confirm step in this picker has two branches. When SelectType is "StorageCustTake" it only edits DetailCodes as a comma-joined string. Every other mode goes to the else branch, which looks up each grid row by ProdDetailId in the first table of SelectProductDetail. It adds a row when IsSelect is ticked and deletes the matching row when the tick is cleared. So in customer-take mode the caller gets back an unchanged SelectProductDetail in Tag, and the tick is lost. I won't build a separate customer-take path, because the else block already does the right thing. I'll keep the DetailCodes handling and let that block run in every mode.

The catch is that SelectProductDetail.Tables[0] is now read in customer-take mode too, so callers must always pass a data set with a first table. The comments that limited this to non-pickup modes need to go. The sibling picker has the same split in WriteSelectProduct and needs the same fix. A test should cover both pickers in customer-take mode. A new tick should come back as an added row with its DetailCode and CurrQty. An earlier pick that is now unticked should end up Deleted. Its row should also start out ticked when the dialog opens.